Seeding the game's random draws is currently done through a TT_SEED environment variable that the host reads at startup. That is a separate, hidden path for something the command stream could express. The test runner should still get the same draws on every run, so a wandering pet moves the same way each time. It should do this through the game's ordinary commands and without the special environment variable.

Right now HostRun sets TT_SEED to "1" in the child process environment before any caller-supplied env entries. The host's Program reads that variable and assigns UnityEngine.Random.seed when it is present. This is the only reason Program touches the environment for randomness. I want the host to stay free of test-only knobs, so I am dropping that branch from Program along with its mention in the header comment. Seeding then goes through the command stream instead. HostRun will prepend "get Random InitState 1" to whatever commands it writes to standard input. That line probably goes through the game's generic reflective call path, which I still need to confirm handles a static method with an int argument.

One ordering point needs care. Program seeded before Boot, but the injected command runs after Boot. Any draws made during boot would therefore no longer be deterministic, and I should check whether Boot uses Random. A test should run the same wandering-pet commands twice and assert the output is identical.